The save-payment and update-payment buttons on the job work screen each carry their own copy of the empty-amount check. The check refuses a blank payment amount with "Required Payment Amount!" and puts focus back in the amount box. The two copies are identical now, but any later change to the rule has to be made in both places, and they could drift apart. The check should live in one place that both buttons share. Behaviour seen by users must stay exactly as it is today.

Right now the save handler and btnupdatejobworkpayment_Click each open with the same block. If txtjobworkpaymentamount.Text.Trim() is empty, it shows "Required Payment Amount!", focuses the box and returns. Otherwise it goes on to Convert.ToDecimal and the rest of the work. The form already has a Validation_item method for the item fields, so a matching Validation_payment that returns a bool fits the pattern already in the class. I prefer that to pulling out a void helper or folding the payment check into Validation_item. The amount and the quantity belong to different actions, and I'll say in the summary comment that the quantity check stays in Validation_item.

Each handler then becomes a single guard, return if Validation_payment() is false, with everything after it left as it is. The message text, the focus call and the trim-then-empty test must match the old block exactly. A box holding only spaces is still refused, and anything non-empty still goes through. The check does not make sure the text parses, so a value that Convert.ToDecimal rejects behaves just as it did before. The comment in the save handler about the box accepting digits and one dot describes input limits that probably sit in a key handler elsewhere, and it stays where it is.

Nothing else has to change. A test should cover both buttons. An empty or whitespace-only amount shows the message, puts focus in the amount box, and neither saves nor updates. A valid amount such as "250.50" still saves as 250.50.